The Miracle view's strengthen consume hint always uses the wing setting, even on the Pet tab. Each tab should respect its own "don't remind me" preference, so that turning off the wing hint does not silence pet confirmations, and the reverse.

Right now `_comsumeHint` is set in only one place, during the setup block that registers `_wingChangeHandler` and `_petChangeHandler`. There it is always read from `GameSettingModule.WingStrengthenConsumeHint`. The pet handler sets `_curPageType` to `MiraclePageType.Pet` and calls `RefreshPetView`, but it never touches `_comsumeHint`. So on the pet page the consume confirmation is driven by the wing preference. `Onwing` never updates it either, so after the player toggles the preference on one tab and switches tabs, the value can be stale.

The fix is to load the field from the preference that matches the page whenever the page changes. The pet handler will read `PetStrengthenConsumeHint`, and `Onwing` will read `WingStrengthenConsumeHint`. In the setup block I will choose between the two based on `_curPageType`, so the first page is correct even if it is the pet page. I am keeping the field cached per page rather than reading the setting at every use. That keeps the existing use sites unchanged.

Where the hint is saved back, it probably also needs to write the matching setting. I still need to check that. A test should open each tab, flip one preference, and confirm the other tab is unaffected.